Keys or folder prefixes that contain '&' or '?' are handled wrongly today. Listing or deleting a folder such as "Tom & Jerry/" can misfire or reach other objects. Downloading "what?.txt" can fetch a different object such as "what". Each key with these characters should reach only its own object, so that users' names survive unchanged.

Right now BuildPath joins the bucket name, the raw path and a query string. It puts query values in exactly as given, with no encoding. S3URL then splits on '?' and '&' without decoding anything. A key like "what?.txt" therefore gets cut at the '?', so the request probably addresses "what" and carries a stray query item. A prefix value like "Tom & Jerry/" is split at the '&', so the prefix probably becomes "Tom " and the listing, plus any delete built on it, can reach "Tom Sawyer.txt".

I could try escaping only '&' and '?'. Instead I encode the path with S3Util.UriEncode and each value with UriEncode(val, true). Then S3URL decodes the path and the query items with Uri.UnescapeDataString. This keeps S3URL holding decoded strings, and EncodedAbsoluteString stays the single place that encodes for sending. Keys that take the null-value form, like "acl", stay unchanged.

The test sets up near-collisions on purpose: "Tom & Jerry/a.txt" beside "Tom Sawyer.txt", and "what" beside "what?.txt". It checks that the folder lists only "a.txt" and that the download returns the right bytes. After the folder is deleted, it checks that exactly the other three objects remain.